The NOC screen tells students their request went to the admin even when it actually failed. This happens when the network is down, the server gives no response, or file picking throws. It also leaves file streams open. Students need a clear "try again" message on failure instead of a false confirmation.

Today Button_Clicked runs viewModel.ApplyNocCommand and then always shows the "Your Request submit to Admin..." alert. It never looks at viewModel.Response. The upload handler picks a file, opens a stream it never disposes, and shows "Your Request submit successfully." only on the success branch. Any other outcome falls through silently, and its catch block is empty. So a failed request either looks like a success or does nothing at all.

I'll check viewModel.Response right after executing the command. If it is null or empty, I show "Error occured.try again." and return. That matches what I'm doing on the feedback and daily-notes pages. The upload path gets an else branch with the same alert, and the empty catch gets one too. That catch also covers a cancelled picker, where result is probably null. The stream becomes a `using` declaration so it is disposed.

This assumes the command runs synchronously enough for Response to be set by the time I check it. That still needs a look. Tests should simulate no network and a broken pick, and assert that the error alert appears before a later retry succeeds.